The setup code in AdditionPushBoxAdditionManager clones prefab children (the "Border" piece and the "Fish" sprites) and then casts every result with "as GameObject". Since Instantiate on a GameObject already returns a GameObject, these casts do nothing. They clutter the code, and they hint at a type uncertainty that is not there. The cast should go from every place in this manager where a Border or Fish clone is created. Behaviour must stay the same: the same objects, names, positions, rotations, parents and sorting orders.

Right now the manager builds its scene by cloning children of Section_Prefab. It creates an "Up" and a "Down" border under borderGo, one fish per count for the left and right groups, and then ten fish laid out five per row. Each clone comes from Instantiate(Section_Prefab.transform.Find(...).gameObject) followed by "as GameObject". The argument is already a GameObject, so the generic overload of Instantiate is chosen and returns a GameObject. The "as" conversion is therefore an identity conversion. It can never yield null and it changes nothing at runtime. It is probably left over from the older untyped Object-returning API.

The fix is simply to drop the cast at each of these call sites and keep the explicit GameObject variable types. I am not switching to var. I am also not caching the result of Section_Prefab.transform.Find("Fish") in a local, even though the repeated lookups invite it. That would be a behavioural refactor beyond a pure cleanup. Keeping this change mechanical makes it obviously behaviour-preserving.

Edge cases are minimal. If Find returns null, the .gameObject access throws before Instantiate runs, exactly as it does today, so error behaviour doesn't change. Overload resolution must still pick the generic Instantiate<T>(T). It will, because the argument's static type is GameObject. Everything after each Instantiate call stays as it is: the names, the Up/Down positions at y = 1 and y = -1, the 180-degree rotations, the sortingOrder increment and the grid position formula. Other managers in the project may use the same cast pattern. Those are worth a separate look but aren't required here.

No test should see a difference. A check that the generated hierarchy is unchanged is enough. That means Parent contains Border with Up and Down, the left and right groups have leftNumArr[m_currentTest] and rightNumArr[m_currentTest] fish, and there are ten button fish at the same positions. A successful compile shows the types still line up.